In the SyncFiles module, the code that queues follow-up MoveResult requests after a move sets each request's processing time with a bare `UtcNow`. It works only because something else happens to resolve that name. That dependence is fragile. If an import is removed or a member with the same name is introduced, the code may stop compiling or may pick up a different value. The scheduling should refer explicitly to the current UTC time, so the follow-up requests for both folder and file moves are reliably delayed a few seconds from now.

When a move request is handled, the code clones `ftRequest` several times and sets each clone to a MoveResult action with a Modified change event. The folder branch makes four clones and the file branch makes two. Each clone gets a `WhenToProcess` a short time in the future: 5 or 6 seconds for folders and 2 seconds for files. Every one of these currently calls an unqualified `UtcNow.AddSeconds(...)`.

The bare `UtcNow` resolves only through whatever imports or enclosing-scope members the project supplies. That is probably an `Imports System.DateTime` somewhere, or a project-level import. I should check which it is, because that import is the only thing making this code valid. If it goes away, or if a module or class in scope defines its own `UtcNow`, these lines could break or quietly read a different value. That matters most here, because the delays order the folder result events against each other.

I'll qualify each call as `Date.UtcNow`. `Date` is the VB keyword alias for `System.DateTime`, so it always resolves, and it matches the VB style the file already uses. I could instead add an explicit import at the top of the file, but that keeps the ambiguity and leaves readers guessing where `UtcNow` comes from. The offsets stay exactly the same: 5, 5, 6 and 6 seconds in the folder branch and 2 and 2 in the file branch. The rest of each `With` block is left alone. That includes the Subfolder, FileAction and ChangeEvent assignments. It also includes the 6-second entries, which are still meant to land after the 5-second ones.

The other partial pieces of `SyncFiles`, and any other files that use a bare `UtcNow`, probably need the same treatment. I should search for them rather than assume this file is the only one. Once every use is qualified, the import that enabled the bare name can probably be removed, but only after confirming nothing else relies on it. A test should check that each queued follow-up request has a `WhenToProcess` in UTC and at the expected offset from the time of the call, within a small tolerance. For a folder, that means two requests at about 5 seconds and two at about 6. For a file, that means both at about 2 seconds. The test should also confirm that the 6-second requests are ordered after the 5-second ones.